Opening the game hall does not load the player's data on its own, so callers have to fetch it separately first. In settings, a postcode such as "SW1A 1AA" is rejected as a bad post index instead of being saved. In the birth-date picker, picking the 31st and then switching to February gives an impossible date. Entering the hall should load the player, any postcode should save, and the picked day should stay within the month.

Today the settings test setup registers a user, then calls ServerHelper.LoadUserData and spins until it finishes, because nothing else fetches the player. Other test suites do the same with their own chains of user info and cashier settings calls. I want entering the gamehall to do this loading, so the setup becomes a single Hall() step, the same one the cash-in, bonus and account tests use. Saving the settings form currently toasts Constants.PostindexFieldError when the postcode is "SW1A 1AA". That check is too narrow, so the value should go into Session.ZipCode instead of being refused. The test should assert the stored value, not a toast.

The date picker needs care with month changes. If I pick 1992, then January, then day 31, and then February, the day has to drop to the last day of February. 1992 is a leap year, so the result should be 29, and ClosePopup should send "29.02.1992" to BirthDateInput. The test used to select February first and then day 29 directly, which never reached the overflow case. I will reorder the picks so that February comes last, after day 31. A non-leap year would need the clamp to give 28. That probably comes from the same month-length rule, but it still needs a look. The doc comment should say the picked date is kept within the month.